The employee search builds its WHERE clause incorrectly. It filters on fields that do not match the displayed columns, and some field entries carry a trailing alias, so the generated SQL is wrong or fails. Searching should match the keyword against each displayed column's real field.

The search query is built by concatenating a LIKE condition for each entry of arrShowFields. The first condition uses arrShowFields[0] as-is. The loop's bound comes from arrShowFields, but inside it the code reads arrAllFields[i]. So every condition after the first tests a field from a different list, at the same index. That can be a column that is not shown at all. The first entry is also used whole. If a show-field entry carries extra text after a space (probably an alias, as in a SELECT list), the WHERE clause ends up with something like "a.姓名 名字 like ...". That is not valid SQL.

I'll take each term from arrShowFields and keep only the part before the first space, using Split(' ')[0]. This works whether or not an entry has an alias. Entries with no space stay unchanged. The keyword is still passed through the @eventArg parameter. A test should search with a keyword that appears only in a displayed column beyond the first and confirm the row comes back. It should also check that aliased entries no longer break the query.